The UI test helpers create MainForm once and keep it, so tests can't check what happens at startup: the welcome balloon, the daily quota reset, settings read on launch. They also can't wait for forms that the hotkey or a menu click opens later. Tests need to restart MainForm the way the program starts it, wait for a given notification balloon, and wait for a form of a given type to appear.

Today the MainForm property builds the form lazily inside Do, on the UI thread, and caches it for the whole test run. Startup logic such as the quota reset and the welcome tip therefore runs once, before any test can set Settings. Running construction and Show synchronously through Do is also risky: if startup opens something that blocks, the test thread blocks with it. So I add Restart, which disposes the current form, clears main and posts creation with Post. The getter calls Restart when main is null and then waits with WaitFor until the posted delegate has set main. Disposing has to release the hotkey binder and the notify icon, otherwise a second MainForm probably can't register Ctrl+Alt+A again. That belongs in MainForm's Dispose, not in menuExit_Click.

For balloons, I poll Application.OpenForms for forms whose type name is "BalloonWindow" and match on Text. Once it matches, I close every balloon so none carries into the next test. This probably relies on ShowBalloonTip carrying the text straight into that window, which is why the ShowTip wrapper goes away. Open<T> waits for the first open form of type T, for example a CaptureForm after the hotkey or a PictureForm after a drag. Tests should pin down that a restart with a stale date shows the begin tip and resets Esquerda.